On the production settings page, a USB-C charging change the unit refuses, for example because it is not connected yet, still shows as on. Also, when the GPS antenna write for time lock fails rather than answering, the page seems stuck "selecting" and a later antenna choice is not taken. The page should show only what the unit accepted and stay usable after a failure.

In the `EnableUsbcCharging` setter, the background task stores `_enableUsbcCharging = value` before awaiting `SetUSBChargingEnabledAsync`. It only skips `RaisePropertyChanged` when the result is non-zero, so the getter already returns the refused value. The fix is to move the assignment after the zero-result check. This also means that if the call throws, the field keeps its old value. A test can use a never-connected connector, set the property to true, wait for the unit's answer, and assert that it still reads false.

For the GPS antenna, the continuation reads `setGpsTimeLock.Result` right after `WhenAny`. If the write faulted, that read throws inside `Task.Run`, so the lambda ends before it clears `SelectingGpsAntennaForTimeLock`. That flag probably blocks the next choice. Wrapping the read in try/catch would work, but checking `Status != TaskStatus.RanToCompletion` first, and treating a failure like a mismatch, keeps the existing clear-and-return path. The short-circuit keeps `Result` from being touched on a faulted or cancelled task. I'll also update the comment. A test should check that the flag ends up false after a refused write, and that the same choice is taken once the rig connects.